Two problems with throwable items. First, the delayed call that is supposed to set an item's hold collider always turns it on, even when asked to turn it off, so the collider comes back when it should stay hidden. Second, an item that starts its delayed move back to its spot is still repositioned if the player grabs it again during the wait, which pulls it out of the hand. Both should respect the current intent.

SetHoldCollider_Interval takes a bool but ignores it. It always invokes ShowHoldCollider after 0.5 s, so any caller that passes false gets the opposite of what it asked for. Invoke only takes a method name, so the call cannot pass an argument. I add a HideHoldCollider counterpart to ShowHoldCollider, which calls SetHoldCollider(false), and pick the name from state. That is simpler than storing the state in a field for one shared callback. Both stay virtual so subclasses can override them the same way. Whether any caller relied on the old always-show behaviour still needs a look.

In the reposition coroutine, isReposit blocks new coroutines during the 1 s wait. After that wait it zeroes the velocities and moves the item, even if isAttach has become true in the meantime. After the wait I check isAttach. If it is set, I clear isReposit and stop, so a later drop can start a fresh move. Without clearing the flag the item could never be repositioned again. A test should grab an item mid-delay and confirm it stays in the hand and can still be repositioned after being dropped. It should also confirm that calling the interval setter with false leaves the collider disabled.